When the uploader sends a rendition to the server, it reports the long-edge size as a hard-coded 2048 in two places. That label can silently disagree with the size the renditions are actually made at. It should always report the real rendition size, so server-side metadata stays correct if that size ever changes.

FileUploader calls api.PutRenditionAsync from two paths: the batch loop that uploads catalog renditions with their source and touch time, and the plugin-export path that uploads with RenditionSource.PluginExport and the edit time. Both pass the literal 2048.ToString() as the size argument. The number is a copy of whatever size RenditionMaker produces. If someone changes the rendition size there and not here, uploads would be labelled with a size that is no longer true. RenditionMaker already exposes that size as LongEdge, so I'll pass RenditionMaker.LongEdge.ToString() in both calls. That leaves one source of truth without adding a new constant to the uploader.

LongEdge is probably an integer 2048 today. I should confirm its type and value so that ToString() still yields the same "2048" string and nothing changes on the wire right now. Nothing else around the calls changes: the Quota accounting, the RecordRendition bookkeeping and the accepted handling stay as they are.

A test should pin that both upload paths send a size string equal to RenditionMaker.LongEdge.ToString().